The configuration UI code still sits under the old WELTANEX root namespace, while the rest of the project is moving to the VFP root. As a result, these forms and controls are out of step with where their base controls and tools are expected to live. Everything should sit under VFP, including the match pin-diode preset page, so the project builds consistently under one namespace.

Right now this match-configuration page declares itself in WELTANEX.Forms.Configuration.Match. It imports WELTANEX.Forms.BaseControls and WELTANEX.Tools. In InitializeComponent it builds IgnitiopPresetPinDiodeGroupBox and the Series1 and Shunt1–3 check boxes with fully qualified WELTANEX.Forms.BaseControls.AEGroupBox and AECheckBox names. Once the base controls and tools move to VFP, every one of those references breaks. So I'm renaming the root in the namespace declaration, in the using lines, and in the qualified designer constructor calls. The sibling match pages, the CEX page and the UserCard page get the same rename. I'm keeping the fully qualified form in InitializeComponent rather than shortening it to the imported names, because that is the style the designer writes and it will likely regenerate it that way anyway.

The odd "Ignitiop" spelling stays as it is, so any code that refers to that field keeps working. Because this is a partial class, the other half and any resx or designer files that carry the type name probably need the same rename, or the halves won't merge. The main check is that the solution compiles with no remaining WELTANEX references. Opening the page in the designer should also work, since a mismatched namespace would show up there.